The scene-building code for several scenes repeats the same small setup in more than one place. The back-navigation controller with its hidden tint is built the same way in three scenes. Building a set of materials from a list of look names is done by hand in one scene, while another keeps its own private helper for it. One scene also wraps template creation in a one-line private helper. I want each of these set up in one shared place, so that every scene builds them the same way and a future fix only has to be made once.

Right now the shot/ball scene builds its eleven materials with a manual loop over a `looks` array into a preallocated `Material[11]`. It wraps `Host.MakeTemplate` in a private `Prefab` helper and uses it for the ball and for each entry in `pool.prefabs`. It also builds the back navigation inline: it creates a "BackNavController" object, adds a `BackNavController` whose `tintImage` is a child "tint" object, and deactivates that tint. Two other scenes carry the same three lines word for word. The chain scene has a private `Mats` built on `Array.ConvertAll` over `Mat`. Since all of these are partial parts of `Scenes`, a private helper in one file is already visible to the others. The trouble is that nothing marks it as the shared one.

My plan is to move `Mats` next to `Mat` in the shared helpers file and make it public. I also add a public `BackNav()` there, with the body copied exactly, so behaviour doesn't change. The ball scene then calls `Mats(looks)`, and the three scenes call `BackNav()`. The `Prefab` wrapper adds nothing over `Host.MakeTemplate`, so I inline that call rather than promote a second name for it. The shared file needs `System` imported for `Array`, and I should check that it already has it. I also need to remove the chain scene's copy of `Mats`, or the two definitions will clash inside the partial class.

Materials keep their order and count, because `ConvertAll` maps index for index over the same `looks` array. The order matters because code probably indexes `mats` by colour. A test should check that each scene still has exactly one BackNavController, with an inactive "tint" child, and that `Mats` returns materials in input order with matching names.